In the joystick hot-key handler, the dictionary that holds keyboard registrations keyed by KeyCode carries a meaningless name that looks like a copy-paste leftover. It sits beside the EInputButtons dictionary, and readers cannot tell from the name what it holds or how it differs. The XML doc comment on the input event handler mentions it too. Please give it a name that says it holds keyboard-key registrations. Behaviour must not change at all. This is a readability cleanup for anyone maintaining hot-key registration.

CJoyHotKeyHandler keeps several dictionaries. m_registered maps EInputButtons to IJoyHotKeyRegister, m_holdButtons does the same for hold buttons, and a third maps KeyCode to IJoyHotKeyRegister under the name m_registered2. Several places use that third one. UpdateHotKeyTypes-style logic walks it to call SetHotKeyType. The KeyCode overload of Register checks it for duplicates, logs an error, then stores the entry. Unregister(IJoyHotKeyRegister) removes values from it through RemoveValues, and Unregister(KeyCode) removes an entry by key. The summary comment on CInputInteractEvent also names it, to explain that only m_registered entries get triggered there.

The trouble is purely naming. The "2" suffix says nothing about what the dictionary holds. The key type, KeyCode, is the real difference from m_registered, so m_registeredKeys says it directly and keeps the m_registered prefix to show they belong together. I also thought about renaming m_registered to something like m_registeredButtons for symmetry. That would touch many more lines and widen a change meant to be minimal, so I leave it alone.

The field is private by default, since it has no access modifier. Its uses should therefore all live in this class, and I still want a project-wide search to confirm nothing else refers to it, for example through reflection or serialized names. It is a plain C# Dictionary field, not a public one, so Unity probably does not serialize it and the rename should not break scene or prefab data. Still, I'll glance for any FormerlySerializedAs-style concerns. The doc comment has to change too, or it will name a field that no longer exists.

Behaviour stays identical. The duplicate check, the error message, the SetHotKeyType calls and both removal paths are untouched apart from the identifier. No new test is really needed. If there are existing tests, they should still pass. The cases worth keeping covered are: registering the same KeyCode twice logs an error and keeps the latest register, and both Unregister overloads remove keyboard entries.